The checkpoint percentage type whose values add onto the running total is still called Cumulative here, while the surrounding code now uses the name Relative. The progress calculation and its documentation should use Relative so the code builds and reads consistently. How progress is counted must not change.

PercentageComplete walks the checkpoints and counts only the complete ones. If a checkpoint's percentageType is Cumulative, its modulePercentage is added to the total. Any other type raises the total to at least its own value. The summary comment explains this with the Cumulative name and an example: entries of 20 and 30 that add up, followed by one other at 40, give 50; in the reverse order, 40 plus 20 plus 30 gives 90. The enum member is being renamed to Relative, which probably describes better what it does, since it counts relative to what has already been reached. Once the rename lands, the comparison here no longer compiles. The fix is a pure rename. I change the comparison and the comment wording, and leave the logic and the example numbers as they are.

Other references to the old name still need a look. If checkpoints are serialized by enum name rather than by numeric value, saved data could be affected. A test should confirm that the example still gives 50 and 90, and that incomplete checkpoints are ignored.